ArrowResource mixes up completion callbacks. A cached Load calls whatever callback was stored earlier instead of the one just passed in. Two Loads for different prefabs in flight at once share one pending callback, so the first caller never hears back and the second may get the wrong object. ArrowManager's treasure-game setup depends on this by ordering its calls carefully. Each Load should report back to its own caller with the object it asked for.

Today Load with a name already in mArrowList looks up the cached object and then calls mOnFinishedLoading, which is the field left over from the last uncached Load, not the callback argument. On a miss it overwrites that single field and starts DownloadManager.LoadAsset. OnLoadComplete adds the object to mArrowList and then calls that one field. So when ArrowManager loads DEFAULT_ARROW_PREFAB_NAME and then TREASURE_ARROW_PREFAB_NAME back to back, OnFinishedLoading1 is replaced, and OnFinishedLoading2_1 probably fires for both completions. The cause is that one shared slot holds state that belongs to each request.

I'll pass the callback argument directly on a cache hit. For pending loads I'll key callbacks by name in a dictionary. OnLoadComplete takes out that name's entry, removes it, and calls it if it is non-null. Clear empties the dictionary too. I keep one callback per name rather than a list. A second Load for the same name before completion still replaces the first callback, and probably starts a second LoadAsset. The old comment in ArrowManager about call order no longer applies, so it goes. mOnFinishedLoading stays declared and is still nulled in Clear, though nothing uses it after this. Tests should check that two different names loaded together each get their own object, that a cache hit calls the new callback, and that a completion arriving after Clear calls nothing.